The exception-list option does nothing. I choose "Original Content", "Original & Bonus Pack Content" or a custom list, and the run still treats stock packages as if they belonged on the redirect. The chosen list should drive which game-server files are kept. The run should also drop files that are already compressed, files in the cache or decompression folder when that option is set, and very small files when that option is set. The lists are being moved into one folder per game, so each game must find its own. While a run is going, the controls that start work should be unavailable.

In torratia, every branch of the version Select Case picks an exception-list path with `Dim elist As String = ...` inside an If block. In VB.NET that variable lives only until the End If, so the path is thrown away as soon as it is set. Nothing later in the run can read which list the user chose, which explains why the option has no effect. The paths also point straight at `apppath\elists\`, but the lists now live in per-game subfolders: ut99, UT2003, U2XMP and UT2004.

My fix is to declare elist once as a form-level field and assign to it in each branch. I considered passing the path as a parameter or returning it from torratia. But the filtering routine is called from inside the run, and the form already holds its settings in fields (useexcep, ignoredir, TOsmall, cfolder, decomppath). Another field fits that pattern. Because the field now outlives a run, I reset it to "" at the start of torratia. Otherwise a path left over from an earlier run, or from another game version, would be reused when elist_touse matches none of the branch strings. Cases 1 and 5 both map to the ut99 files, and 2, 3 and 4 each map to their own folder. The paths must match the real folder names on disk, so the shipped elists layout probably needs a look to confirm it matches.

Next is the routine that trims the file list. It works on filenames and folderlist in place, for indexes 0 to scount − 1. The exception file is read only when useexcep is on, elist is not empty, and the file exists. A missing list therefore means no exceptions rather than an error. Each line is trimmed and lower-cased, blank lines are skipped, and the match is case-insensitive. A file is dropped in four cases. It is on the list. ignoredir is set and its folder equals cfolder or decomppath. TOsmall is set, the file exists, and it is under 4096 bytes. Its name already ends in .uz or .uz2, because the "*.u*" search would otherwise pick up compressed packages. When qtype is 1 and cscomp is false, I upper-case the kept name, since get_http upper-cases redirect names in that mode and the comparison has to line up. The exception check happens before that upper-casing, so the list is still matched against the original name. Survivors are compacted toward the front using a kept counter. bigcount becomes the number removed, and scount becomes kept. Both are ByRef Strings in the signature, so the counts go through implicit conversion, and I keep that in mind.

I also need disable_items and enable_items. torratia already calls enable_items at its end, and the run must not be restartable while it is going. Both loop over the same controls (command1, command5, mnuTORRATIA, mnuConfigMain, MenuItem25, MenuItem7, ComboBox1). Sharing one list keeps the two from drifting apart. Where clean and disable_items are called from still needs a check, so the counts it returns are used consistently.

The edge cases I care about: scount of 0 leaves everything untouched and bigcount at 0. An exception file with trailing spaces or mixed case still matches. The size check runs only when the file exists, so FileLen is never called on a missing path. Arrays longer than scount keep stale entries past the new count, and callers must respect scount.

A test should pin down the chosen path for each version and each list choice. It should confirm that elist is empty after a run where no choice matched. For the trimming routine, it should check case-insensitive exception matching, that .uz and .uz2 entries and small files are dropped, that ignored folders are skipped only when ignoredir is set, and the arithmetic for bigcount plus scount.